The fusion search can leave its results in a mixed state when more than one search runs at once. If a new search begins while an older one is still working, whichever finishes last writes its output, so the unique-pair list, the matching result id list and the duplicate list can end up coming from different searches, or reflect stale stock. The stored results should always be one consistent set from the most recently started search, so the fusion screen never shows mismatched entries or ids that do not line up with the list.

Right now the search method builds its pairs directly from the stockIdNormalized field, sorts the candidates, and then assigns searchResultUniq, rebuilds resultIds element by element into that field, and finally assigns searchResultDupl. Nothing coordinates these writes. If two searches overlap, probably because the stock changes and a fresh search kicks off from a background path, the older one can finish after the newer one and overwrite newer results, and since the three fields are set one after another, a reader can catch resultIds sized for one array while searchResultUniq belongs to another.

My plan is a generation counter guarded by a private lock object. At the start I take the lock, bump the counter, remember my generation, and snapshot the stockIdNormalized reference into a local so the whole LINQ pair enumeration works on one array. All the heavy work, pairing, filtering and sorting, stays outside the lock and writes only to locals. At the end I reacquire the lock and publish all three arrays together only if my generation is still the current one; a superseded search just discards its work. I prefer this to locking the whole search, which would serialize expensive work and still let a stale search win if it happened to finish last. Cancellation tokens would be cleaner but would ripple into callers, so I keep the change inside this class.

One caveat is that readers of these fields may still access them without the lock; whether they need it probably deserves a look. A test should start two searches with different stock, let the older one finish last, and assert the stored results match the newer stock and that resultIds lines up entry for entry with searchResultUniq.